In the session-parameters editor tests, the steps that open a row's New Value editor the way a click does are written out twice. The shared Edit helper does them, and the bytea_output test repeats them inline because it needs the live ComboBox before anything is posted. The two copies can drift apart, so one test might focus or open the editor differently from the rest. There should be one place that opens a row's editor, usable both by tests that set and post a value and by tests that work the dropdown by hand.

Right now the Edit helper looks up grdViewSessionParameters on the ucSessionParameters control. It sets FocusedRowHandle to the row whose DisplayName matches, points FocusedColumn at ColumnNewValue, and calls ShowEditor. It then passes view.ActiveEditor to the caller's setter, asserts that PostEditor succeeds, and pumps DoEvents. The bytea_output test can't use this because it drops the ComboBox down and drives ProcessDialogKey itself instead of posting. So it repeats the focus, column and ShowEditor steps and casts ActiveEditor.

I'll split the opening half out into its own static helper that takes the editor and the row name and returns the active editor Control. Edit becomes that helper plus the setter, the PostEditor assertion and DoEvents, and its behaviour doesn't change. I considered adding a "don't post" flag to Edit instead, but that would tangle two different flows. A helper that returns the control is simpler and lets the dropdown test keep its own key handling. In the bytea_output test, the view and row lookups are still needed to read the current Value so it can choose the other of hex or escape. Only the opening steps get replaced.

Edit has to fetch the grid view again to call PostEditor, because the new helper returns only the editor. That is a second Get call, and since both calls read the same grdViewSessionParameters field it should be the same view. No test assertions change. Any test that calls Edit, and the dropdown test, should still pass unchanged.